The label property that takes a font style from FontStyleProvider is called FontSize2. The name misleads, because the values it takes (FSHeader, FSStandard, FSIconBold and the like) are whole font styles, not sizes. It should be exposed as FontStyle so that call sites read correctly and future code uses it properly.

NavigationElementViewCellButton sets TitleLabel.FontSize2 to FontStyleProvider.FSHeader in its constructor. It sets the same value in the initializer of its SubtitleLabel. The values assigned are style descriptors, and the "2" suffix gives no hint of that, so it is unclear what the property does. The fix is to rename the label property to FontStyle on the label type, probably ExtendedLabel or whatever backs TitleLabel and SubtitleLabel, and then update every assignment. I am keeping the values the same: FSHeader stays FSHeader here, so rendering should not change.

The rename touches many controls and subviews beyond this cell: dashboard buttons, headers, PDF editor, news, product cells and others. I need to check that no caller is left on FontSize2. I also need to check that FontStyle does not clash with an existing member of the label or its base types, since that would hide or shadow something. I am choosing a plain rename over keeping an obsolete FontSize2 alias, because the property is internal to this app. A build that compiles is the main check, and a quick visual check should confirm the header styling is the same.